On a fresh install, with no saved settings, the game starts silent: the listener is muted and music sources are silenced until the player goes into Options and raises the volumes. New players should hear music and sound effects at full volume from the first launch.

Right now ActualTitleScript.Start reads MusicVolume and SFXVolume with PlayerPrefs.GetInt and no fallback. A missing key comes back as 0, so AudioListener.volume is set to 0 on a first run. AdjustMusicVolumeBySettings also multiplies each source's starting volume by the MusicVolume setting, which mutes it in the same way. The comments in both places describe this muting outright. The fix is to pass 100 as the default to GetInt for both volume reads in the title script and for the music read in AdjustMusicVolumeBySettings. I'm choosing this over writing default prefs at some startup point because it needs no extra save logic. HUD, AA and Vsync keep their current reads. A volume that was saved as 0 on purpose still reads as 0, because the fallback only applies when the key is missing.

The title test currently expects the listener volume to be 0 on the first frame. It needs to expect 1 instead. It should also add a music source with a base volume of 0.8 and check that it stays at 0.8. Because SFX now starts at 100 instead of 0, stepping the option down lands it at 95, which changes the SFX value the test expects both in the menu and in the saved pref. The stale comments in both scripts need updating too.